The same PDF can be listed more than once in the append list so that its pages can be mixed with those of other files. When that happens, the two rows do not behave as separate entries: a check mark on one copy is not reliably kept apart from the other, and each checked copy should get its own page-selection step with its own choices. Separately, in the page picker, pressing the up button twice on a selected page should move it up two places, but it does not do so reliably. Both are needed to build documents that interleave pages from repeated files.

Today `addfiles` puts each path into `CheckedListBox1` as a plain string, so two rows for the same file hold equal values. A `CheckedListBox` does not cleanly separate equal items. Each check mark should belong to one row, so I want each row to be its own object, a new `FileInfo` per added path, shown through its `ToString` as the path. That costs less than keeping a parallel list of check states. The rest of the form has to follow: `ButtonUp_Click` and `ButtonDown_Click` hold the moved item as `Object` rather than `String`, and the viewer and `appendfiles` use `.ToString` wherever they need the file name.

The page picker has its own fault. In `FormPages`, the up handler inserts the item one place higher, removes the old copy and then sets `SelectedIndex`. `ListBox2` allows several selected rows, and setting `SelectedIndex` probably adds to the selection rather than replacing it. A second press can then act on a different row than the one just moved. Clearing the selection before setting `SelectedIndex` leaves only the moved row selected, so pressing up twice carries a page up two places.

In the tests, the `Append` helper answers only the first `FormPages` it meets, using a single Boolean. With two checked copies of the same file there are two page forms, and the second would be left open. I'll track the forms already handled in a `HashSet(Of Form)`, so each new form is answered once, and I'll count the calls in the test to check that both forms appear. The existing ordering test compares the list items as strings; now that the items are `FileInfo`, it has to compare each item's `ToString` instead.

The new test lists b, a, b, checks rows 0 and 2, and asserts the checked indices are exactly 0 and 2. In the first page form it selects index 2 and presses `Button4` twice, which should give the order 3 1 2 4, then selects all. In the second form it keeps only page 4. The output widths should then be 302, 300, 301, 303, followed by a.pdf's 200 and 201, then 303. That result shows each copy kept its own check mark and its own page choices, and that the double up-move worked. a.pdf is unchecked here, and its pages still appear without a form, which probably follows from how `appendfiles` treats unchecked files; I should confirm that.